The 0.5 mm fixed optic path value is written as a bare float literal, 0.5F or 0.5f, in several places. These include the CSV row builders that pick which CCE value to write, the CCE label on a form, blank adjustment, and blank data collection. If the value changes, or one copy drifts, these places disagree. It should be defined once and shared.

In this file, two row-building branches append CCE columns. When the instrument is not in the all-paths case, each branch checks Global.controlParameter.FixedOpticPath against the literal 0.5F. On a match it writes ",CCE 0.5mm," with CCE05mm, and otherwise it writes the 0.25 mm entry with CCE02mm. The same comparison, written as 0.5f, also appears in the form that formats lblCCE, in the blank adjustment code, and in the blank-collection code. Each copy is a place where a typo or a later edit could make one path disagree with the others.

I'll add a named constant on Global, FIXED_OPTIC_PATH_050MM, and compare against it everywhere. The constant has to be a float with exactly the value 0.5, so the exact equality behaves as it does now. I'm keeping exact equality rather than a tolerance check, because changing how matching works is not the goal here. A test should confirm that a FixedOpticPath of 0.5 still produces the 0.5 mm CCE column, and that other paths still fall to 0.25 mm. It is also worth searching for any remaining 0.5f literals that refer to the optic path.